On the Find People contacts screen, tapping the connect-to-contacts button can leave the screen stuck. If the contact store refuses access or fails to read, the busy state never clears, the button stays disabled and the user cannot retry without leaving the page. Construction of the view is also fragile: it looks for the list's scroll viewer before the list has its template, so reading the scroll offset can fail. The screen should report an error and let the user tap the button again after a contact-store failure. Reading the scroll offset before layout should simply give zero.

Right now the contacts handler sets IsBusy, disables ConnectToContactsButton and hides the placeholder. It then awaits ContactManager.RequestStoreAsync, FindContactsAsync and the API call one after another. Nothing catches an exception along that path. If the store throws, because consent was declined or the backing data is unreadable, the method exits before IsBusy is cleared and before the button is enabled again. The result is a spinner over a dead button. The error flag is never set either, so the error view does not appear.

I want to wrap the store lookup, the conversion and the API call in a try block and set HasError to true in the catch. The trailing IsBusy = false and ConnectToContactsButton.IsEnabled = true stay outside the try, so they run on both paths. That is the whole point: the user can tap again. A finally block would also work. Since the catch swallows the exception, statements placed after it give the same result and keep the method flat. In the catch I leave Items and IsEmpty alone. That matches the existing rule that a failed call keeps the earlier results and never reports empty together with an error. I also leave IsFinishedLoading and the button's visibility alone, so a failed attempt does not collapse the button.

The second problem is _scrollViewer. The constructor calls GetFirstLogicalChildByType on ListOfContacts after InitializeComponent. The ScrollViewer belongs to the list's template, which probably has not been applied yet, so the lookup can return null. ScrollOffset would then throw a NullReferenceException when the page state is saved. I will move the lookup into a Loaded handler, which means the field can no longer be readonly. I will also make ScrollOffset return 0 while the field is null. The restore in OnActivate is described as waiting for layout. I still need to check that it does not touch _scrollViewer before Loaded fires.

The Twitter friends view has the same constructor lookup and the same readonly field. It gets the same Loaded-based lookup and null-guarded ScrollOffset. Its handler also never re-enabled ConnectToTwitterButton, so I will re-enable it at the end. That way the two screens behave alike after a failed or finished load.

A test should drive the address-book flow end to end. First, declining consent should bring the dialog back on the next tap. Next, it should corrupt the contacts data so the store fails, accept consent, and check that the connect button is still present for another tap. Finally, it should restore the data, tap again, and confirm the matched users appear. That last step shows the failure left nothing stuck, and the retry really reaches the API.